When exporting a vault, connections flagged with AllowPasswordVariable get cloned so the flag can be turned off for the export. The clones are thrown away, so the export still uses the originals, and for connections that aren't cloned the flag is cleared on the live object. The export should carry the flag off, and the user's live connections should stay unchanged.

Today GetRDMExportStringForCurrentVault filters engine.Connections into a list. It then projects that list with Select, cloning each connection that has AllowPasswordVariable set, and clears the flag on whatever comes out of the projection. The projection is never stored. The clones get the flag cleared and are then dropped, and the list that goes on to the export keeps the original objects with AllowPasswordVariable still true. Connections without the flag are not cloned, so the assignment lands on the live instances, though for them it just writes false over false.

I'll move the clone projection into the query ahead of ToList, so the list itself holds the clones, and clear the flag on that list. Clearing the flag on the originals would also affect the export, but it would change the live engine state. The emptiness check then runs against the projected list, which has the same count, so it behaves the same. A test should check two things: the exported connections have AllowPasswordVariable false, and the source connections in the engine still have it true afterwards.